In race mode, the obstacle impact flash on the player misbehaves. It can show before anything is hit. Repeated hits move it around and keep stacking new hide callbacks. The flash should appear once per hit, play through, then disappear.

Right now bumpVFX is created and added as a child without being hidden, so it may be visible from the start. On each obstacle hit the code makes it visible, jumps it to a new random offset and registers another animationComplete.Once handler, but it never restarts the animation. If obstacles are hit in quick succession, the flash jumps around mid-animation and the handlers pile up. I'll hide it when it is created. On a hit I'll only show, place and restart it with GotoAndPlay(0) when it is not already visible, and I'll register a single Once handler that hides it. Simply re-showing the flash on every hit is the pattern the code already has, and that is what causes the jitter.

The infected loop sound is similar. A new loop starts on every hit and the earlier one is never stopped, so I'll stop the old loop first and null the field when the effect ends. The test should load a level that opens with obstacles. It should assert the flash starts hidden, steer toward the nearest obstacle until the flash shows, then stop and check that it is hidden again after a short wait.